The device-control tests check a keyboard and a mouse against the running host, but several controls have no coverage at all. These are the mouse's DPI slider without stages, the keyboard's logo and basic lighting effects, the mouse's battery indicator, and the mouse's surface calibration. For each one we want a test that does what the control does, sending the setting through the client under the device's active profile, and then reads it back the way the control reads it on load. That shows the service stores each setting and returns it. Without these tests, a break in storage or profile handling for these features would go unnoticed.

Today the device-control host registers a set of controller packages covering performance mode, function switch and system lighting. It starts device detection and stands in for the account service's settings announcement. It also records the keyboard's device storage path and the mouse's power-management file so those files can be cleaned up. The existing facts drive a control action through a client and read the result back, for example the low-battery test that returns "True 25 300 FollowCurrentLightingEffect". Nothing yet exercises DPI, logo lighting, basic lighting, battery or sensor calibration, because the packages behind those clients are never registered with the container.

The first step is registering what those clients talk to. That means the profile controller, the DPI data resolver and DPI controller, the logo and basic lighting controllers, the battery controller, the Zentevik sensor-calibration resolver and the sensor-calibration controller. DPI and lighting are stored per profile, so the profile controller has to be in place too. I register these packages individually, in keeping with how the host already lists its packages, rather than pulling in something broader.

Startup order matters. The real host builds its singletons at start, and looking the mouse up through IConfiguratorManager.FindDevice builds its configurator and, probably, the surface resolver that calibration depends on. That has to happen before IDeviceDetection runs, or the mouse is detected without them. The comment will point to DeviceSimulatorJobTests, where the same order is used. The new features also write files, so I add the mouse's device storage path and its calibrations file to the cleanup list. That stops one run's data from leaking into the next.

Each scenario follows a control's own flow. For DPI without stages, the slider's X goes out for both axes with Independent false, under the active profile. A freshly detected mouse may have no profile yet, and the client adds a new device's first profile, so I fall back to adding one when GetActiveProfileByDeviceHandle returns null. The test then expects "True 1600 1600 False". The logo and basic effects use the keyboard's active profile, which the sign-in refresh already gives it. Logo is set to breathing and basic to static, both green, and each is read back with a fresh object for the same device and profile through the client's ref-style Get. The expected result is "True breathing | True static". Battery is read only; the simulated mouse should report "100 NotCharging".

Calibration follows what the control does when a mat is added. I fetch the calibration, add a custom surface named "Desk" with a new Guid, make it the active surface with State 1, and send the whole calibration back. Reading it again must list the surface by that Guid with its name, and mark it as the active one, giving "True True Desk active". I use Single on the surface list so that a duplicated or missing surface fails the test rather than being passed over.

The tests should pin down that each value survives the round trip through the service under the right profile, not only that Set returns true. That is why every scenario reads back through the same path the control uses on load. The expected strings hold the simulated devices' defaults, such as the battery figures, and these probably need checking against the simulator before being trusted.